A job with a serial- or batch-managed product and by-product has a bug in the serial and batch screens. After assigning numbers to the product, the user opens the by-products screen and assigns numbers there. If they then cancel back to the product's serial or batch screen and change anything, the screen works on the by-product's lines and target instead of the product's. Deletes, new scans, updated quantities and the shown totals can land on the wrong item, and the broker books numbers against the wrong item. Each screen must keep to its own product's lines and target for as long as it stays open.

Both the product serial screen and the product batch screen read their product from `AL.SerialBatchPickerCurrentProduct` and their target from `AL.SerialBatchPickerCurrentProductQuantity` every time they need them. That covers listing lines in `OnLoad`, totalling in `UpdateQuantities`, and looking up or adding a scanned number. These are shared application-level values. The by-products screen repoints them at a by-product when it opens a serial or batch screen for it. The product's own screen instance stays underneath the whole time. When the user cancels three times back to it, the same instance reads AL again and now sees the by-product's collection and quantity.

Selection has the same flaw on the serial screen. Delete checks `AL.SelectedJobSerialBatch`, which is also shared. `OnLoad` nulls it so that no other product's line stays selected. The by-product screen's load therefore clears or replaces the selection the product screen relies on.

My fix is to capture the product and its target once in `OnLoad`, into private properties on each events class. All later work reads those properties, so AL stays only the way the screens are handed their product. The other route would be to make the by-products screen restore AL when it closes. That spreads the fix over every exit path, including cancel chains, and it still leaves each screen trusting global state it does not own. For selection, Delete can use the screen's own `SelectedSerialNumber`, which `OnSelectedSerialNumberChanged` already keeps. After that, clearing the shared selection on load does nothing useful, so I drop it. On the batch screen I still need to check that its update and delete paths use `SelectedBatchNumber` and not the shared AL selection. Otherwise an update after coming back could still hit the by-product's line.

Every read of AL's picker product inside these two classes has to switch over: scan lookup, add, the quantity fields, and `InventoryUoM`. If one is missed, the bug stays in that path. The serial screen casts the target to int for display, and that stays as it is. A fresh load of either screen still picks up whatever AL points at, so opening a screen for a by-product keeps working.

The test should walk both flows end to end. For serials: start job 1260-0 with quantity 1, enter PU-1001, go to by-products and add BP-30 with serial SC-1, then cancel three times. Assert the same serial screen instance is back on top. Delete the focused line and scan PU-1002, and the list must show only PU-1002. After finishing, the broker must hold P-200/PU-1002 and BP-30/SC-1, and must not hold P-200/PU-1001 or BP-30/PU-1002.

For batches: use job 1270-0 with quantity 150, autopick, then a 1.5 by-product with batch RS-01, and cancel back. Updating the focused line to 40 must change that line. The shown selected quantity must equal the sum of the product's rows, and the total must still read 150. The by-product's single batch must stay at 1.5.